The localizing mapping for knitting element keys is typed with the generic 16-byte key, while knitting elements use their own key type. As a result, mapped knitting element keys do not line up with the rest of the code. The mapping should carry the knitting-element-specific key type so lookups and inserts work without conversions.

In the namespace Phx.Components.Business.Localizing, the class keeps a set of private readonly dictionaries that map old keys to new keys, one per entity kind. Every one of them uses Key16 for both key and value, including _mappingKnittingElementKey. The type name KeKey16 suggests that knitting elements have a dedicated key type, probably so element keys stay distinct from other Key16 values. If so, the Key16-typed field cannot take or return knitting element keys directly. I can't confirm from the field alone whether code elsewhere converts between the two types or simply fails to compile.

The fix is to change this one field to Dictionary<KeKey16, KeKey16> and leave the other mappings as they are, since only knitting elements have their own key type. I still need to check every place that reads or writes _mappingKnittingElementKey, such as TryGetValue, indexers and Add. Any Key16 arguments or variables there, and any helpers that wrap the field, have to become KeKey16, and casts that no longer fit should go. A test should localize data that contains knitting elements and check that each old element key maps to its new KeKey16 and that references to those elements are remapped.